Several item stock methods serialize their result into a local variable and then return that variable on the very next line. This happens in the item stock detail, pick list, cycle stock detail, bin number pick list and stock-for-item lookups. The same pattern appears in the BOM, Register, Production, Fabric, ResourcePunch, MasterSchedule and MMHead business layers. The extra variables add noise and make these methods longer than they need to be. The goal is for each of these methods to return the serialized JSON directly, with the same output and the same error handling as before.

In the item stock business class, each of these methods follows the same shape. It creates or uses an `IItemStockDAL`, fetches a list of DTOs, and passes that list to `CommonFunctionFrameDAL.SerializeJson`. The result goes into a local `JsonString`, which is returned on the next line. This covers `GetItemStockDetail`, `GetCycleStockDetail`, `GetItemStockBinNumberPicklist` and `GetItemStockForItem`, plus the pick list method that first groups by `BinNumber` and keeps the first entry per group. The local is never read anywhere else, never changed, and never logged. It exists only to be returned.

I'm going to return the serializer call directly inside the existing `try` block. I considered a larger cleanup, such as pulling the repeated fetch-then-serialize pattern into a shared generic helper. I'm not doing that, because the methods differ in DAL construction, DTO types and pre-processing, like the `GroupBy` on bin number. A helper would change structure and exception paths across many files. The aim here is only to remove redundant temporaries, so the smallest edit is the right one. For the same reason I'm leaving the `catch` blocks and any `finally` blocks exactly as they are.

Inlining a return inside `try` keeps the same semantics. An exception thrown by `SerializeJson` still reaches the same `catch`, and the `finally` still runs after the return value is computed. The generic type arguments stay identical, including `IEnumerable<MasterSchedulePicklistDTO>` in MasterSchedule, so the JSON shape does not change. The grouping step in the pick list method still runs before serialization, so de-duplication by bin number is preserved. One Fabric method needs more care: it returns either the result of `GetFabricConstructionCalulation` or the literal "Construction Fields Not Found". Both branches should return directly, with the same text and the same `Count > 0` condition. The same treatment applies to the other BLL files listed. I should check that none of the removed locals is referenced later in its method, such as in logging inside `catch`.

Existing tests of these methods are the guard here. They should confirm, method by method, that the returned string is byte-identical for a given DAL result. They should also cover that the bin-number pick list still contains one entry per `BinNumber`, and that the Fabric construction path still returns the message when no construction fields are found.